The state-tree node class is hard to read and hard to call correctly. Several members have one-letter names that say nothing: the root reference, the root getter, the persistence flag, the loading-phase query and the cancel broadcast. Some of them share a name across unrelated overloads. Others are silent duplicates of well-named methods, such as the open check, parent access, closing and child lookup. The child list is exposed under a name that suggests a state lookup. I want one clear, descriptive name per operation so that callers read naturally. Runtime behaviour must not change.

Right now ControlNode keeps the tree root in a public static field called jv, and f() returns it. The node's behaviour is sound. Start makes the first parentless node the root and opens it. OnApplicationQuit on the root closes everything. BroadcastEvent delivers depth first from the root. The trouble is the surface. There is a(), which only forwards to BroadcastEvent. h() duplicates IsOpen, c() duplicates GetParent, J() wraps Close, I() wraps CloseChildren, and B(int) wraps GetChild. The genuinely distinct operations hide behind letters: e() and B(bool) for persistence, A(Predicate) for "any child matches", C(Action) for visiting children, A() for the loading phase and H() for cancelling.

The overloads make it worse. B(bool) sets a flag while B(int) fetches a child. A() reports loading progress while A(Predicate) tests children. Reading a call site like GetRoot-equivalent f().A() tells you nothing. Then there is GetState(), which returns the children. It sits right next to the static State.GetState<T>() that the loading-phase code itself uses, so a reader will assume it looks up a state.

I'm going to give each distinct operation a descriptive name and delete the pure aliases outright. I could instead keep the old names as obsolete forwarders. But they would linger indefinitely, and the whole point is to have one name per operation. All callers live in the same project and build together, so the compiler will list every site that needs updating. The new names will be root, GetRoot, IsPersistent/SetPersistent, HasChild, GetChildren, ForEachChild, GetLoadingPhase and BroadcastCancel. IsOpen, GetParent, GetChild, Close and CloseChildren already exist and simply absorb their aliases. I'll leave IsActive alone for now, since I haven't checked who relies on it. The root stays a public static field, because callers reach into it directly (ControlNode.jv.AddChild, ControlNode.jv.H()).

Every caller has to move with it. The loading screen uses nearly all of these names: the persistent flag in OnEnable2, the loading phase switch, the cancel broadcast, the parent close on finish, and the recursive CloseStates walk over children. The profile code calls a() to broadcast ProfileChangedSignal. ModeMenu reads GetState() to find its current child state. The SkiRacing states use I(), B(0), A(predicate) and J(). The start-button screen uses h(), jv and J(). There are probably more callers elsewhere, and the build will flag them.

The edge cases are mostly about not changing semantics by accident. GetChildren and ForEachChild must keep iterating over a copy of mChildren. CloseStates closes nodes while visiting them, and mutating the live list would throw. GetChild must keep returning null for an index past the end. The cancel path must still broadcast the same b.bS event, because the loading screen's OnEvent keys off that type. BroadcastEvent keeps its signature so the profile broadcasts behave identically.

A test should pin down the following. GetRoot returns the first parentless node to start. SetPersistent/IsPersistent round-trips. HasChild and FindChild agree with the children present. GetChild beyond the count yields null. ForEachChild tolerates children closing themselves during the visit. BroadcastCancel results in non-persistent states under the root being closed while persistent ones stay open, which is the loading-cancel scenario the flag exists for.